The EDD data object classes still report their value types with the old, inconsistently named eValueType members (PackedAscii, EUC, K_TIME_VALUE, flag combinations for dates). They should use the unified value-type enumeration shared with the communication interfaces, so every consumer sees one consistent set of value types.

Right now the packed-ASCII string data object overrides ValueType to return eValueType.PackedAscii. Its siblings use a mix of naming styles. The EUC string returns EUC and the duration type returns K_TIME_VALUE. Date and date-and-time build their value by OR-ing EDDValueType with a specific flag, and the float types use VT_KFloat64 and FLOAT. The enumeration is being consolidated into one set of names, so each data object has to map onto its new member. For this class that member is StringPACKED_ASCII, which keeps it distinct from the plain STRING returned by the base class.

I import the BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Communication namespace here, as in the sibling files, because the updated enumeration probably needs it. I only change what the getter returns and leave the rest of the class alone. The local IEDDDataObject also gains the interface version as a base, and some files need aliases (IEDDDataObject, Date) to avoid name clashes; I should check whether this file needs one too. A test should pin down that a packed-ASCII object reports StringPACKED_ASCII rather than STRING or StringEUC.